The product entity in MileLio.Entities has no way to record a main image, a size grid (talleria), or a substitute product. Client code that needs these has to carry the IDs and objects beside the entity. Those values are then lost when the entity crosses service boundaries, and change tracking never sees them. The product should expose each of these three optional links both as a nullable key and as a navigable object. They should serialize and track changes like the product's existing references such as Temporada and UnidadGestion, so that saving a product keeps them.

The entity is a self-tracking class. Every scalar foreign key is a [DataMember] property whose setter calls ChangeTracker.RecordOriginalValue, drops a stale navigation object whose key no longer matches, and raises OnPropertyChanged. Each navigation property has a matching setter that stores the value, calls a Fixup method and raises OnNavigationPropertyChanged. ClearNavigationProperties nulls every reference and clears the ValoresCategoria and SKUs collections. Today it handles UnidadStockDefecto, Temporada and UnidadGestion, but nothing for an image, a talleria or a substitute product, because the entity simply lacks those members.

All three new relations are optional, so I use long? for the keys: IDImagenPrincipal, IDTalleria and IDProductoSustituto. Each key setter follows the existing pattern closely. It compares against the current value, records the original, and clears the navigation only if not deserializing and the navigation's own key differs: Imagen.IDImagen, TalleriaProducto.IDTalleria and Producto.IDProducto. I probably should check that those key names really exist on the target types before compiling.

For the Fixup methods I copy the one-directional form, not the form seen elsewhere in this change set that also adds the entity to the other side's collection, as in FixupOrden with Orden.SKUs. I am not giving Imagen, TalleriaProducto or Producto an inverse collection of products, so there is nothing to keep in sync. Each Fixup returns early while deserializing. Otherwise it copies the navigation's key into the FK, or sets the FK to null when the navigation is cleared. That else branch matters, and it works only because these keys are nullable. The required-FK variants in the SKU-side entities leave the key alone on clear. Then, when tracking is enabled, the Fixup removes the recorded original if the value was set back to it, or records the previous value otherwise. It also starts tracking on the newly assigned object.

ProductoSustituto is a self-reference on Producto. Setting it to another product calls StartTracking on that product, which should be harmless. A product pointing at itself would also work mechanically, though whether that should be allowed is a business-rule question I'm not settling here. The FK setter and Fixup call each other: Fixup sets the FK, and the FK setter only nulls the navigation when the keys differ. That guard stops recursion, because right after Fixup assigns the key they match.

ClearNavigationProperties has to null ImagenPrincipal, Talleria and ProductoSustituto alongside the existing references. Otherwise a cleared entity would keep dangling links. The new members go inside the existing Simple Properties and Navigation Properties regions, in line with the rest. Outside this file, the EF mapping and database columns for these keys probably need to be added too, along with the matching model changes, and that still needs a look.

Tests should pin down several things. Assigning each navigation sets the matching ID. Assigning null resets the ID to null. Changing an ID to a value that doesn't match the loaded navigation clears that navigation. During deserialization neither side is overwritten. With tracking enabled, OriginalValues holds the previous reference and is removed again when the original value is restored. A serialize/deserialize round trip through DataContract should keep both the keys and the related objects.